The SlidedNumBox control only re-syncs its popup when the hosting window moves if it already has a Window ancestor at the moment its template is applied. If the control is added to the visual tree later, or moved to a different window, the popup stops following the window. When the control is unloaded, the window subscription also keeps it referenced. The popup should track whichever window currently hosts the control, and the control should let go of that window when unloaded.

Right now, after binding the text box, the template setup looks up the Window ancestor of _rootGrid with VisualHelper.GetVisualParent and hooks LocationChanged if it finds one. That is a single lookup at template time. If the control isn't in a window yet, nothing is attached and nothing retries. If it is later reparented into another window, the old window's handler remains and the new window is never tracked. The window also keeps a delegate to the control after the control is gone.

I'll store the window in a field and pair an attach method with a detach method. Attaching first detaches, then resolves the ancestor (null if _rootGrid is missing) and subscribes. Loaded attaches again and Unloaded detaches, so the subscription follows the control's real place in the tree. I could subscribe once in the constructor and never unsubscribe, but that doesn't handle reparenting and doesn't release the window. Since template application can run more than once, I remove the Loaded and Unloaded handlers before adding them, so they never stack. Loaded can fire several times, for example when a tab is shown again, and the detach-first step keeps LocationChanged from being hooked twice.

Tests should check that a control placed into a window after its template is applied still moves its popup when the window moves. They should check that unload followed by load leaves exactly one LocationChanged handler. They should check that moving the control to a second window tracks only the new window.